The input DTOs do not build, because every validation attribute points its error-message resource type at `ERV`. Inside the `IXDELOR.ERV` namespaces, that name probably resolves to the namespace and not to the localization resource class. Required and max-length checks should build again and keep showing localized messages.

The `Name` property carries `Required` and `MaxLength(30)`, and both use `typeof(ERV)` as `ErrorMessageResourceType`. The class lives in `IXDELOR.ERV.AttendanceStatuses.Dtos`. When the compiler looks up the simple name `ERV`, it walks outward through the enclosing namespaces and probably finds the namespace `IXDELOR.ERV` before any using-imported type. That makes `typeof(ERV)` a namespace-used-as-type error. Events and Devices use the same pattern, so the fix has to cover them too.

I'll write `Localization.SourceFiles.ERV` instead. It resolves relative to `IXDELOR.ERV`, which avoids the ambiguity with the namespace. I could add an alias instead or fully qualify with `global::`, but the partial qualification is short and reads the same in every DTO. I'll keep the resource names (`Validation_RequiredField`, `Validation_MaxString`) and the 30-character limit unchanged. Where code uses `nameof(ERV.X)`, as in Events, the qualifier must change as well. A test should check that an empty name and a 31-character name each fail with the localized message.